Part types are checked with bare integer literals throughout the UI code. Comparisons such as `type == 7` or `type == 11` stand for skins, case coolers and other parts. The only guide to the meaning is an occasional trailing comment, and several branches have none. This makes slot routing and slot confirmation hard to read and easy to break when someone edits them. I want each part-type check to name the kind of part it means, with no change to which slot any part goes to. The same cleanup should apply to the specs panel, the tutorial and the PC representation scripts.

In `UIManager`, the slot-jump logic reads `SelectedItemSlot.item.type` and compares it with 7, 8, 9, 10, 11 and 12. It sends those parts to slots 12, 18, 19, 20, 21 and 24. `ConfirmSlot` does the same with 1, 3, 0 and 11. The comment there reads "RAM", "SATA", "VGA" and "case cooler", and the branch rewrites `slot.SlotIndex` to the matching number. The numbers are the real contract. Nothing at the comparison ties 9 to a CPU cooler, or 12 to thermal paste, except tribal knowledge.

The problem is readability and fragility, not behaviour. The part-type vocabulary already exists as the `ItemType` enum: gpu, ram, mobo, data, psu, cpu, pcCase, skin, bridge, cpuCooler, gpuCooler, caseCooler, thermalPaste. I compare against its members cast to int, so each branch names its part. Before switching, I need to confirm the enum's underlying values line up exactly with the literals I'm replacing. That means gpu is 0, ram 1, mobo 2, data 3, psu 4, cpu 5, pcCase 6, then skin through thermalPaste as 7 to 12. One off-by-one in the enum would silently send parts to the wrong slot.

I could change `item.type` itself to be an `ItemType`, which would remove the casts. That touches the item classes and every place a type is assigned. It probably also affects serialized or saved item data, which I'd have to check. Casting at the comparison keeps the field an int and limits this to a mechanical substitution. The slot numbers stay literal: 12, 18, 19, 20, 21, 24 and the `SlotIndex` values 1, 3, 0, 11 are slot positions, not part types. The comment about "types 11 and 12" going to slots 21 and 24 stays accurate, because caseCooler and thermalPaste are still 11 and 12.

The same pattern needs the same treatment in other places. The first is `SpecsManager`'s overclock button condition, which covers types 0, 1 and 5: gpu, ram and cpu. The second is `TutorialManager.TUT_PartInserted`, which checks 6, 2 and 4 against tutorial stages: pcCase, mobo and psu. The third is the motherboard checks on type 2 in `RepresentPC` and `RepresentOnePC`, both when a part is placed and when it is removed. Other literal type checks elsewhere in the project probably remain and are worth a search.

A test should pin down that behaviour is unchanged. Each `ItemType` member should map to the expected slot in the jump logic. `ConfirmSlot` should still set `SlotIndex` to 1, 3, 0 or 11 for ram, data, gpu and caseCooler. The overclock button should appear only for gpu, ram and cpu. The tutorial should still advance at stages 22, 23 and 25. A small check that asserts each enum member's integer value would catch any reordering of the enum.